The offset form's initialization relies on short names like CommonText, Channel and Parameters, which no longer resolve unambiguously now that the surrounding offset-table classes have been reworked. The form must build again, and its OK/Cancel captions and its subscriptions to modal G-code and parameter-change events must keep working.

In the initialization code, this form sets btnOk and btnCancel captions from CommonText.TextMenuOk and TextMenuCancel. It subscribes ModalInfo_EventGCode to Channel.ModalInfo.EventGCode and Params_EventParModified to Parameters.Params.EventParModified. The sibling offset-table files are moving to a new base class, OffsetTableBase, and are qualifying the same names as TelmeDor.CommonText and AlnoTo.Channel / AlnoTo.Parameters. That suggests the bare names are now ambiguous or resolve to something else in this namespace, probably through a member or nested type on the new base. I could add using aliases at the top of the file, but that would leave this file unlike the other offset files. Writing out the namespace at each use is explicit and consistent with them.

The fix is purely name resolution. The same captions and the same two handlers stay wired. A check should confirm the file compiles, that the buttons still show the localized OK/Cancel text, and that a modal or parameter change still reaches both handlers. Other bare uses of these names in this file still need a look.